The live chart for a totalizer measurement is drawn wrong. Totalizers have no value range, so the Y axis is pinned to their old Min and Max. Those start at 0, so the chart is squashed or the values are cut off as the total grows. A totalizer's chart should scale its Y axis to the plotted data. Range-based measurements should keep their fixed axes. The desktop and Xamarin views should behave the same way.

For every update, MeasurementViewModel adds a DataPoint and sets the left axis Maximum and Minimum to Max and Min. Min and Max come from measurement.Value.ValueRange, but only when the measurement is not a totalizer. A totalizer skips that step and keeps its earlier Min and Max, which start at 0. So its axis gets clamped to a range that means nothing, and a growing total goes off the chart. I considered building Min and Max from the observed values, but that means tracking state that OxyPlot already handles. Setting Maximum and Minimum to double.NaN for totalizers returns the axis to auto-scaling. Non-totalizers still get the fixed range.

The NaN has to be set on every update, not just left unset. That way an axis never holds stale limits. The Xamarin view model has the same axis code and needs the same conditional. I'll also fix the comments, which claim a totalizer's Y axis is bounded by its Min and Max. A test should check that a totalizer update leaves both axis limits as NaN, and that a ranged measurement gets its ValueRange bounds.